The management API client can charge a customer twice. When the payment call reaches the server but the reply cannot be read, the call is sent again, and each resend may record another payment. Error replies such as a 404 with an empty body are not treated as failures, so callers may get nothing back instead of their usual fallback. The agency-fee lookup also builds a wrong query when the machine's culture uses a comma as the decimal separator, or when the payment method contains characters such as spaces or ampersands. Each payment should be sent exactly once, error statuses should end in the normal fallback, and fee queries should be well formed on any machine.

Today ExecuteWithRetryAsync loops while attempt is at most MaxRetries. That gives four attempts, with waits of 1000, 2000 and 4000 ms between them. When the last attempt fails, it logs and returns the caller's default value. Every call goes through this loop, including the POST to management/AddPosPaymentTransaction in ProcessPaymentPOSAsync. The request path logs the status code and then goes straight on to read and deserialize the body as T. An error status therefore never counts as a failure by itself. It only becomes one if the body happens to throw during deserialization.

That causes two separate problems. First, a server can record the payment and then answer with a body that is not JSON, for example an HTML page from a proxy. Deserialization throws, the loop treats that as a failed attempt, and it posts the same payment again, up to three more times. Second, a 404 with an empty body does not throw, so the caller probably gets a null or empty deserialization result instead of its own fallback. GetStatesAsync should return an empty list in that case, and it may not.

For the payment I want a per-call limit on attempts rather than a blanket rule. I am adding a maxRetries parameter to ExecuteWithRetryAsync, defaulting to MaxRetries, so every existing caller behaves as before. ProcessPaymentPOSAsync passes 0. With 0, the first failure meets attempt == maxRetries at once, so it returns the fallback without any delay. I considered disabling retries for every POST, but some POSTs may well be harmless to repeat, and the method name alone does not tell me which. An idempotency key would be the cleaner fix, but it needs the server to honour it, and I cannot rely on that yet. A blank PaymentResult has no ResponseCode, so a payment that fails this way already lands in the existing error path. Some other code also needs to change. After an error result, the order screen should keep the order id and re-enable void, so the operator can void a charge that may have gone through.

For status codes, I will call EnsureSuccessStatusCode right after logging the response. A non-success status then throws HttpRequestException. That exception should be caught by the same catch that handles other attempt failures; I need to confirm it catches that type. The effect is that GET calls retry on error statuses and then return their fallback. One cost is that a persistent 404 now takes the full backoff, about seven seconds, before falling back. I accept that for reads. For the payment call, an error status simply fails once.

GetAgencyFeeAsync interpolates the amount with the current culture, so 12,5 can appear where the API expects 12.5. It also drops paymentMethod into the query unescaped. I will format the amount with CultureInfo.InvariantCulture and pass paymentMethod through Uri.EscapeDataString. That requires a System.Globalization import, and I will update the class summary to say that a payment is sent once.

The test should run a local listener on a fixed port. For the payment path, it answers 200 with a non-JSON body and counts the hits. For every other path, it answers 404 with an empty body. The test should assert that ProcessPaymentPOSAsync returns ResponseCode "ERROR" and that the server saw exactly one payment request. It should also assert that GetStatesAsync against the same server returns an empty collection. The existing check that a zero amount is refused before any call should stay as it is.